The game's menu and match code asks the input layer about actions under names it does not know: confirm, cancel, menu up and down, fire, next and previous screen, and several more. It also needs actions the input layer does not have at all: going to the main menu, restarting, purchasing, and buying with Start. As things stand the project will not build, and those screens cannot react to any input. Every one of these names should resolve to a working action. On the keyboard, H should go to the main menu, R should restart, and B should purchase.

Today the `KeyAction` enum in the input manager holds fifteen values, Continue through Pause. `Initialize` creates one `KeyPress` in `dictKeyPresses` for each value, keyed by its integer, and then assigns two gamepad buttons and one keyboard key. Continue is A or Start and Space, Back is Escape, X is J, Y is I, Pause is Start and P. Anything that checks an action the enum lacks fails to compile. A new enum member that never gets a dictionary entry would build, but it would probably throw when it is looked up.

The caller names come in two kinds. Most are just other words for an action that already exists. Confirm, Select, Fire, HitBall, Enter and Yes all mean Continue. Cancel, MenuBack and No mean Back. MoveUp and MenuUp mean Up, and so on. For these I make enum aliases with the same value as the existing member. They share that member's integer, so they land on the same `KeyPress` and need no new entries or bindings. I could instead rename every call site to the canonical names, but the aliases leave the callers alone and keep all bindings in one place. Four of the names are real new actions: MainMenu, Restart, Purchase and BuyWithStart. They go right after Pause, so the existing values keep their integers. Each of them needs its own dictionary entry and bindings.

For the new bindings, MainMenu uses Y and the H key. Restart uses X and R. Purchase uses X and B. BuyWithStart uses Start and B. Some inputs now overlap: X fires both Restart and Purchase, B fires both Purchase and BuyWithStart, and Start already fires both Continue and Pause. That is fine as long as no single screen listens for two of them at once. Callers that switch on these actions still need a look. Aliases cannot appear as separate case labels next to the member they copy. `ToString()` on an aliased value also may not return the name the caller expects. C mapped to Down is unclear, but it is what the callers expect.

This sits among related work. The pulse-button enum gains textures for the new actions and aliases of its own. The text-alignment and tween-action enums also gain alias names. Some unused XNA namespaces are dropped. Those have to build together with this file.

The new test harness drives `Game1` one frame at a time and holds keys down by writing into the keyboard's private key list. A test should check that pressing Space on the title screen moves to the main menu, which goes through Continue. That confirms the alias work did not disturb the existing binding. Tests that press H and R on the right screens would also check the new dictionary entries and make sure none of them is missing.